When a stored ad configuration is the same version as the built-in default or newer, the controller keeps it in storage but keeps running on the built-in default text, so a newer saved config never takes effect. The stored config should be the one in use. The host also needs to set the config address from outside.

Today the startup code takes the version out of asNetworkConfigText and compares it with myVersion. If myVersion is higher, it writes the built-in configText to PlayerPrefs and marks the state dirty. Otherwise it does nothing, so configText stays the built-in default string. The comment promises that an equal or newer cached version is kept, and in storage it is. But the running config never picks it up, so anything it changes, such as promo or placement settings, is ignored. The fix is an else branch that assigns asNetworkConfigText to configText, and a comment that says the cached text is used. I would rather do this than rewrite PlayerPrefs in both branches, because the cached text is already in storage. The case where no version is found still writes the default, as before.

configFileUrl also becomes public, so a host scene that builds the game with a given ad-config address can set it from outside. A test should start with a cached config whose version equals or exceeds myVersion and check that its settings are in effect. A second test should use an older cached version and check that the default replaces it.